When a user responds to an offer or a request on the notice board and the database update fails, the app shows a connection error. The board then marks the notice as responded (status 2) anyway. The screen no longer matches what is stored, and the user may believe the response went through when it did not. The board should show status 2 only when the response has actually been saved. After a failure, the notice should stay as it was.

Right now ReagovatNaNabidku and ReagovatNaPoptavku each run a batch of two UPDATE statements. One marks the employee as lent to a usek (the responder's for an offer, the poster's for a request), the other sets the notice's responder, status 2 and usek. Any exception is caught, shown in a MessageBox titled "Problém s připojením", and swallowed. The connection is closed in finally. Both methods return void, so the caller cannot tell success from failure. In the view model, Reagovat calls the method and sets inzerat.status = 2 unconditionally on the next line. That is the cause of the mismatch.

I'll have both methods return bool. A local ulozeno starts true, the catch block sets it to false, and the method returns it after the using block. Reagovat in the NabidkaVM view model then sets status 2 only when the call returns true, in both branches. I considered letting the exception propagate and catching it in the view model, but these methods already own the user-facing error message. Moving that would spread MessageBox handling into the caller. A boolean keeps the existing behaviour and adds only the signal that was missing. I also need to check for other callers of these two methods, because they will now ignore the result. Any that update status afterwards probably need the same guard.

Since both UPDATEs run in one batch, a failure on the second statement may leave the first one applied. Returning false doesn't roll that back. A test should check that a failing connection returns false and leaves inzerat.status unchanged, and that a successful call returns true and sets status 2.